The join-club flow is only tested against server answers such as "club does not exist", not against a server that cannot be reached. We need to know the user sees an error and can retry joining, rather than getting stuck when the network fails.

The clubs test already opens the join popup, taps the confirm button (joinCLubButton, whose casing differs from joinClubButton for unclear reasons), and checks the CLUB_NOT_EXISTS message in InfoPopup. No step covers a request that fails to reach the server. To cover it, I point NetworkHelper.host at a local port nothing listens on, open the popup, confirm, and assert that the InfoPopup header shows the localized "Error" string. Checking the header, not the message text, avoids tying the test to transport error wording. I restore the real server with Scenes.Configure(Game.ServerUrl) before dismissing the popup. The existing steps then tap joinClubButton again, which shows the button is usable for another try.

Separately, ClubsScreenController can call EnterClub with a stale selectedClub when the requested id is not found. I am tightening that check so it also requires selectedClub.club_id to equal tournamentHallActivator.club_id.